After restarting the game, the Alternative Music setting shows "ON" in the audio settings when it was saved that way, but the game still acts as if it were off. Toggling it or playing music should follow the saved choice from the moment settings load.

When the sliders load, the code reads the "AltMusic" int from SettingsSave.Current, but only to set the altMusicValue label text. The _isAltMusic field, which the toggle and music selection probably rely on, is never set here, so it likely keeps its default of false. The label then says "ON" while the state says off, and the first toggle probably appears to do nothing or flips the wrong way.

I'll read the saved value once into _isAltMusic and derive the label from that field, so both come from one source. The assignment goes before the null check on altMusicValue, so the state is correct even when no label is wired up. I keep the existing "AltMusic" key rather than moving it under the "FNAF/Settings/Audio/" prefix the sliders use, so existing saves still load. Other places that read the key directly still need a look. A test should save AltMusic as 1, reload, and check that _isAltMusic is true, the label reads "ON", and one toggle turns it off.